Every read or write of a remembered setting through the registry helpers opens a fresh handle to the application's key under HKEY_CURRENT_USER and never releases it, so a long session piles up open handles. Each helper, both the top-level and the per-section overloads, should release its key when the read or write is done. The returned values, the null for a missing value, and the creation of an absent key should all stay as they are.

The LocalRegistryKey property calls Registry.CurrentUser.CreateSubKey on every access, so every call to GetRegistry or WriteRegistry gets a new RegistryKey that nobody disposes. Its own comment says the handle is not closed. The section overloads use GetSubRegistryKey(sSection), and it probably hands back a freshly opened key the same way, which would leak just as badly. The fix is to have each helper own the key it obtains: wrap it in a using block and do the GetValue or SetValue inside it. The early return null for a missing value sits inside the block, so the key is released on that path too. I am not caching one long-lived key as a field. A shared handle would need its own lifetime management, and closing any handle to the same key affects the other handles, which makes sharing risky. I will update the property comment so it says the caller closes the handle.

The risky part is other code that holds a key from GetSubRegistryKey while the app closes its own. Under Mono, closing one handle to the key ends every other handle to it. The batch-edit test fixture keeps a FrmIkkatu key open from its constructor until Dispose, so it would break. It needs to open the key each time it saves or restores the values, and dispose it right after. Other callers of GetSubRegistryKey and LocalRegistryKey still need a check, to make sure none keeps a handle across calls to these helpers.

A test should write a value and read it back through both overloads, then read a missing name and expect null. It should also check that the FrmIkkatu values are restored after the fixture's Dispose.